The save/load and quest-lookup code in PlayerMain compares enum-backed fields against bare integers like 0, 1 and 2. Comments have to explain what each number means, such as 0 for a spell, 1 for a weapon and 2 for an item, or procedence 0 for base gear, 1 for store and 2 for other. That is hard to read, and it can silently break if an enum is reordered. The comparisons should say which quest, item type or procedence they mean by name. Behaviour must stay exactly as it is now.

Right now findQuest treats a quest value of 0 as "no quest" and returns null. The item-restoring routine branches on _item.itemType being 0, 1 or 2 and on _item.itemProcedence being 0, 1 or 2. It uses those branches to pick getSpellByName, getWeaponByLoad, getItemByLoad, getStoreItemByLoad or getOtherItemByLoad. It then patches damageBonif on weapons and handles Gold among items. Only the comments tie the numbers to their meaning. Nothing in the code ties them to the enums they came from.

Since the serialized fields are ints, I'll keep them as ints and cast the enum member at each comparison: (int)Quest.QuestName.none, (int)ItemManager.ItemType.Spell/Weapon/Item, and (int)ItemManager.Procedence.Loot/Store/Other. I could convert the stored field to the enum type instead. But that touches the save data shape and every writer of it. Casting at the comparison keeps the stored format and values unchanged. I need to check that these enum members exist with exactly the values 0, 1 and 2 in this order. The comments say procedence 0 is "base weapon or item", so the Loot member has to be 0, or the restore logic changes. I also need to confirm that QuestName.none is 0.

The same cleanup belongs in the other PlayerMain partials, where the same idea applies directly to enum values. In the discipline initialization, initialDiscipline can be compared to ItemManager.ItemName.none instead of casting to int and checking 0. In the conversation code, orderTalking entries can be compared to Conversation.OrderTalking.NPC instead of 0. Both depend on those members being 0, which I should verify.

Edge cases stay as they are. Quest 0 still returns null, and callers still don't check for it. An unknown procedence still leaves mItemLookup unset. Spells still bypass the lookup path. A test should load saved entries of each type and procedence, including a Gold item and a weapon with a damageBonif. It should assert that the restored objects match what they were before. It should also check that quest 0 still yields null and that a zero discipline defaults to Vanish.